Two behaviours in the control panel have no test coverage. Clicking OK in the settings dialog is meant to store the entered email and time-lapse interval in the user settings. Flipping the verbose switch on the log viewer is meant to write the choice to the current user's registry. Either could break without anyone noticing. We want tests that check these values actually reach user settings and the registry. Users rely on both surviving restarts.

The test class already drives real forms: it opens FormLogs through the "/showlogform" command after pointing FormLogs.LogFilesFolder at a temp folder, and it uses the Env.Field helper to get at private controls. Nothing yet checks what FormSettings does when OK is pressed, or what the log form does with its verbose toggle. Both are side effects that show up outside the form, so a bad refactor would pass the current tests.

For the settings dialog I show the form and set the text of emailTextEdit, found through Controls.Find. I set the private timeLaps SpinEdit through Env.Field because its Value is typed. Then I call PerformClick on btnOk. I assert that DialogResult is OK, that Properties.Settings.Default.Email is the new address, and that TimeLapse is 30. Going through the button instead of calling a save method tests the real user path and does not depend on how the handler is built inside.

For verbose mode I reuse the existing log-form test rather than writing a new one, since the form is already open there. I invert the current Checked value so the test works no matter what state the machine starts in. Then I read VerboseMode under HKEY_CURRENT_USER\SOFTWARE\TorteLor\Top\LogVerbose with a default of -1, so a missing value fails the test clearly instead of looking like 0. I create the SOFTWARE\TorteLor key before the form opens in case the code expects a parent key to exist. I still need to check whether the handler creates the Top\LogVerbose subkey itself.